The GUI tests start a game by merely hiding the first tutorial's speech. The tutorial itself keeps running, allowing only the taps it asks for and refusing to save, so these tests do not exercise the game a real player reaches. The settings test only checks a flag. It never shows that sound actually goes silent, that music is muted, or that both stay that way after a restart. Russian texts and their font, missing translations on job screens, the pause notification and the new-item hint in the level-up window are not covered at all.

Right now `Start()` boots a game, calls `UITutorialInterface.Hide()` and waits a second. That closes the welcome speech but leaves the first tutorial running underneath. As I understand the tutorial, it only lets through the taps it asks for and vetoes saving until it ends. Any test that relies on free taps or on a save surviving `Boot.Restart` therefore stands on a half-started game. The settings test shows the weakness. It asserts `SoundManager.sfx` is false after clicking `soundButton`, switches to Russian and checks both after a restart. It never shows that a sound is actually silenced, and music is not checked.

The cleanest fix is to play the tutorial through exactly as a player types it: click `nextButton`, tap `Field`, tap a shell, then wait. I am tempted to poke the tutorial state directly, but that would repeat the shortcut that hiding the window already takes. The other test classes boot fresh games too, so the same steps belong in one shared static helper they can all call. `Start()` then simply delegates to it. One consequence is that the tutorial taps a shell, so the shell test in the build tests can no longer expect exactly 1 shell or pearl and 1 exp. It has to measure relative to the counts taken before its own tap. The quest tests drop their own welcome-closing step for the same reason.

For sound I want to observe what the audio system actually plays. I'll list the live `AudioObject` instances by their `audioID` with Linq, which is why the file needs `System.Linq`. With sound off, a shell tap must still give one exp, so the tap is known to have landed, and the list of playing sounds must be empty. Music off should show as `AudioController.GetCategoryVolume("Music")` equal to 0, both before and after a restart. Then I turn sound back on. A shell may still be popping in after the restart, so I `WaitFor` it on screen first. I tap the second instance, `BeachShell(Clone)#1`, and expect exactly `"shell"` to be playing.

The language part becomes its own test. After `LanguageRU`, tapping `Warehouse` should show `storeName: Амбар` and `nameText: Товары`. `coinsCountText` should use the `MainCyrillic` font, and both should hold after a restart. A theory over `LanguageEN` and `LanguageRU` collects the screen text at boot, in the settings window, and in the windows of Warehouse, OldHut, Desk_plane, Boat and the shop button. It closes all windows between them and asserts that `Language.MissingMark` appears nowhere. The boot screen is captured before the tutorial is played, so the tutorial's own texts count too.

For notifications, the test sets `EngineHost.Platform` to Android and restores it in a `finally`, so a failure cannot leak the platform into other tests. After `pause`, a pending `LocalNotification` with id 1 should read "Something on your island is ready!".

The level-up test gains a tail. With the level-up window already showing "You have reached level 2!", clicking `NewItemPrefab(Clone)#1` should open `UIQuestHint` on top with the title `Field`, while the level-up window stays open. Besides the GUI tests, the quest, build and start tests need the shared tutorial step after `Boot.Game()`. Any test I am not touching here probably needs a look as well.